The hit tests build the dude, the UI transitioner, the death window, the hit pauser and the camera shaker by hand, one component at a time. That wiring can drift from how the real Game scene is put together, so the tests may pass against a setup the game never uses. The file is also hard to read, with terse one-letter names and several statements per line. I want these tests to run against the actual Game scene, the way the other engine tests are moving, and to read plainly. Each test should say what it checks, and the behaviour they cover should not change.

Right now the HitTests constructor assembles a fake world piece by piece. It adds CameraShaker with a GameObjectShaker, and a GameUiTransitioner with a NavigationController and a WindowTransitioner standing in as the death flyover window. It adds a DudeDeathController named "Dolly" with a GameEnder, DudeAnimator, SpriteRenderer, DudePropeller and SpeedModifier. It also wires the blood, hit-pause and death-sound actions to empty callbacks through a local Act helper. The death check then compares against a window field the test created itself. So every test only proves that the collision logic works with the test's own guess at the scene wiring. When the real scene adds or renames a dependency, this file either breaks for no useful reason or keeps passing when it shouldn't.

DeathTests has the same problem, and it is being switched to Load("Game"), taking its references from DudeDeathController.Instance and GameUiTransitioner.Instance. I'll do the same here. The constructor calls Load("Game") and gets the collision controller with DudeDeathController.Instance.PlayerTransform.GetComponent<DudeEnemyCollisionController>(). The window field goes away. Instead, Dead becomes a read-only property that reads GameUiTransitioner.Instance.DeathFlyoverWindow.gameObject.activeSelf, so it always looks at the live scene. With the manual wiring gone, the local Act helper goes too. The iceberg test still calls Act, so that helper now has to come from the shared EngineTest base, probably the one DeathTests relies on as well. That needs checking. I could keep the hand wiring and only tidy it, but that fixes readability and leaves the drift, so loading the scene is the better choice.

The rest is about making the tests readable. On becomes Touching, which takes named layer and tag parameters and defaults the tag to "Untagged" rather than an empty string. A real GameObject's tag is "Untagged", so that is the honest default. Equip writes ActivationType.Passive explicitly instead of a bare 0. Dead(bool) becomes Assert.True(Dead) and Assert.False(Dead), and each statement goes on its own line. The nested Enemy local function in the gib test becomes a static helper that returns EnemyCollisionController, with the layer passed explicitly.

Some tests get clearer names. SupersizedShrinks becomes SupersizedShrinksThenDiesInLava and IcebergMeltsByFireWeapon becomes IcebergMeltsOnlyByProjectileWithActiveFireWeapon, since those names say what is actually asserted. TwoShieldsThenDeath gets a summary explaining the 1.5 and 0.5 shields and the 0.5 s grace window. The Advance steps of 0.4, 0.2 and 0.6 only make sense with that note.

In the iceberg test, the old Shoot helper ran Host.Frame() after every shot. I'll send the two non-melting triggers and step one frame before asserting. That is enough, because the assertions only care that nothing melted and the collider is still there. The test also checks iceberg.Collider directly rather than a separately held copy.

The behaviour each test pins down stays the same. Two shield hits report "False" and then "FalseTrue", a fourth hit after 0.6 s kills, and a super-sized dude shrinks back to Vector3.one and then dies from lava on the EnemyProjectile layer. Fireproof ignores lava, but an obstacle still kills. TakeDamage kills. The iceberg melts exactly once, and only from a PlayerProjectile with an active fire weapon. Gib kills only the enemy within radius on the Enemy layer and counts one kill. TakeDamageKills still adds its own HealthController. I need to check that the Game scene doesn't already provide one, or the Instance could point at the wrong object.